On the department-wise issue page, once the running total reaches 1,000 it is shown with a group separator, such as "1,120.00". From then on, adding, editing or deleting a line makes the total wrong, because the existing total is read back incorrectly. The total has to stay correct past a thousand through every add, edit and delete.

The page keeps the running total as a formatted string in Amount and in div_amount. It is built with FormatNumber, which probably inserts a thousands separator. In the add, edit and delete paths the code reads that string back with Val before adding the next amount. Val stops at the first comma, so "1,120.00" reads as 1. Any total at or past a thousand therefore collapses on the next step. The hidden hidetamount value, which holds an edited line's old amount, is read back the same way. I could keep a raw numeric copy of the total alongside the display, but that means new state on every path. It is less invasive to strip commas before each Val call on Amount, on div_amount.InnerText, and on hidetamount.Value. I should also check whether other Val reads of formatted amounts on this page need the same treatment.

The test builds a cart that crosses 1,000 and checks "1,120.00". It then edits line 1's issue quantity to 190 and expects "1,070.00". Finally it adds a fourth line and deletes it, and the total should return to "1,070.00". This exercises add, edit-subtract and delete with separators present.